The GPU check in HardwareComparer is hard to follow. One boolean, isDiscreteGraphics, describes the minimum-requirement GPU and not the current one. Right next to it sits isIntegratedGraphics, which describes the current GPU, so the pairing reads as if it asks about a single card. The integers currentSeries and minSeries hold scores, yet their names read like the Series values they are compared with. Please make these names say what they hold, with no change to behaviour.

In the GPU comparison, isIntegratedGraphics is computed from currentGpu (intel, iris, vega, "radeon graphics"). The next boolean, isDiscreteGraphics, is computed from minGpu (gtx, rtx, "radeon rx", "rx "). Their conjunction means "the user has integrated graphics and the requirement asks for a discrete card". A reader of isDiscreteGraphics naturally takes it to describe the same card, though, so the condition looks like a contradiction. Further down, currentSeries and minSeries are the results of GetGpuSeriesScore. They sit in the same expression as current.Series == min.Series, so it is easy to misread which comparison is on strings or enums and which is on scores.

I am only renaming locals. isDiscreteGraphics becomes isMinDiscreteGraphics, and the two series ints become currentSeriesScore and minSeriesScore. I am not going to restructure the integrated/discrete branch or move the detection into helpers. That would risk changing the edge cases the existing comments document: the integrated path passes regardless of generation, and equal nonzero scores across vendors fall through to the generation and model comparison. All of these are locals in one method, so no callers change. Other uses inside the method still need a look so that none is missed. A test should pin the unchanged outcomes. An integrated GPU against a gtx minimum should pass. A higher series score should pass. An equal nonzero score across gtx and rx should be decided by generation.